This file no longer builds. It imports namespaces that are gone (for example Suitcase.Events and Suitcase.Interfaces). Its focus switch also names views the focus enum no longer has. The file should compile again, and the click should still act when a library view or the font column view has focus.

Right now the handler switches on lFocusedControl and falls through to GetSelectedLibraryID for SetsView, LibrariesPaneView, FontTreeViewFavorites and FontColumnViewPane. Any other focus does nothing. The focus enum now appears to have a single LibraryPane in place of the separate library, set and favorites views. Its other members include FontPane and FontColumnViewPane, as MenuAndToolbarUtils.CreateSet uses. So the three old names have to collapse into LibraryPane. I keep FontColumnViewPane as it is. I do not add FontPane, because the old list had no plain font-view case, and widening it would change which focus triggers the action.

The imports need the same treatment. Win32 is now a top-level namespace; IDropTargetHelper uses Win32.POINT. Other files drop Suitcase.Events, which suggests the event types now sit in Suitcase. I remove the imports that no longer resolve, and I still need to confirm nothing here depends on them. A test should check that LibraryPane and FontColumnViewPane focus reach GetSelectedLibraryID, and that other focus values, FontPane included, leave the click doing nothing.